The string size limits on the custom property category's Description, Name and object owner name properties are hard-coded numbers (2000, 255, 100). They should follow the shared size definitions for these properties so that the database column widths stay in step with everything else that relies on those limits.

Right now Description, Name and the owner name property carry DevExpress.Xpo.Size attributes with literal values of 2000, 255 and 100. Those numbers set the XPO column length. Any other place that needs the same limit has to repeat the number by hand, and it can quietly drift. The cure is to point each attribute at a named size constant: DescriptionPropertySize, NamePropertySize and ObjectOwnerNamePropertySize. No other code file changes with this, so those constants probably already exist and can be reached from this class, perhaps through a base type. I still need to confirm where they live and that they are const, since attribute arguments must be compile-time constants.

The main edge case is the values. If any constant differs from 2000, 255 or 100, XPO's schema update would widen or narrow the column, and narrowing could cut off existing data. I'll check each one before relying on it. A test should read the SizeAttribute on Description, Name and the owner name property by reflection and assert each equals its constant. Another test should assert the constants still hold 2000, 255 and 100, so a schema change can't happen by accident.